Several local names in the form-mirroring code say the opposite of what they hold, which makes the logic hard to follow and easy to break. In ApplyForm, a flag named "transformed" is true when the player was not transformed yet. In the animation sync, a flag named "crouching" is also true when the player is airborne. The names should match what each value means, with no change in behaviour.

In ApplyForm, the variable transformed is set to string.IsNullOrEmpty(m_form) before m_form is overwritten. So it is true exactly when the player had no form, meaning they were still human. The howl check, "if (transformed && ZNetScene.instance != null)", reads as "howl when already transformed." That contradicts the comment above it, which says to howl when taking a form from the untransformed state. I'll rename it to wasHuman. The value is still captured before m_form = form runs, so the meaning stays right. In the animation sync, crouching is "!onGround || GetBool(Crouching)". It is really the condition that zeroes forward_speed and sideway_speed on the form animator, covering both airborne and crouched players. I'll call it idle, because that describes its effect on the form model and does not suggest it only reflects crouch.

I'm only renaming, not restructuring. Inverting the flag's value or folding the expressions inline would risk changing behaviour. Other files in this cleanup get matching renames: the wolf-specific names become generic "form" names, and the fire mask stops being called the unarmed mask. Nothing there needs a logic change. A test should confirm that the howl still plays only on a human-to-form transition, not form-to-form. It should also confirm that speeds still drop to zero when the player is airborne or crouching.